Each time the Menu button returns to its Idle state, it registers another animation-complete listener. After several returns to Idle, completion events fire `_onAnimationEvent` multiple times. The listener should be registered once, so that each animation completion is handled exactly once.

Right now the Idle case in the Menu state handling sets the "Menu_Ropes" animation to frame 0 and sets speed to 0. It then calls `addCompleteDelegate` on `mainAnimation` with a new `_onAnimationEvent` delegate. Nothing stops this from repeating, so every re-entry into Idle adds another copy of the delegate. After the button has gone through Idle n times, one completion event calls the handler n times. That probably means repeated state transitions or other duplicated effects.

One fix is to move the registration into the constructor. But `mainAnimation` may not be ready there, and the registration may depend on the Idle setup having happened. That would need checking. Removing the delegate before adding it depends on how delegate equality works in `AnimatedElement`. The simplest option is a private bool field that guards the call, so the first Idle entry registers and later ones skip it. The frame reset and speed-0 setup still run on every Idle entry. I also need to update the comment. A test should enter Idle several times, complete the animation, and check that `_onAnimationEvent` runs exactly once.